Every job test class in the test project carries its own copy of the same file plumbing: making a fresh temp folder, writing a workbook to disk, and opening a result file to read its first sheet. The copies have started to drift. I want one shared set of helpers that all the job tests use, so new tests stay short and behave the same way.

In TaskOutputTests there is a private NewFolder that creates a GUID-named folder under the temp path. The write test opens the output with File.OpenRead and WorkbookFactory.Create, then takes GetSheetAt(0). ConvertJobTests has the same NewFolder plus an Open helper that returns the first sheet. DataExtractJobTests has a private Save. WordExtractJobTests and ValidateJobTests inline the folder creation and the reading. I am moving all of this into one internal static class that each test file brings in through a using static directive. Base classes or fixtures would be heavier than these stateless helpers need.

In this file I delete the private NewFolder and replace the stream-and-factory pair with FirstSheet(file). In ConvertJobTests, the name Open then stops meaning "first sheet" and becomes the whole workbook, because one test there needs the sheet names. I have to make sure the calls that need only a sheet switch to FirstSheet. The assertions themselves stay as they are. What the tests must pin down is unchanged: header order, typed numeric cells, and one row per item.